The Invoke-HPEiLOProfileApply cmdlet still depends on the old RIBCL connector and extension-API data entity namespaces, and it takes its output-type names from a constants class the rest of the cmdlets are moving away from. The project is consolidating the RIBCL reply types and cleaning up cmdlet references. This cmdlet should follow along without changing what users see: the OutputType parameter keeps accepting Object, RawRequest and RawResponse, case-insensitively, with Object as the default.

Right now the cmdlet imports DRARORO.Data.iLOConnector.RIBCL and DRARORO.iLO.XTNdAPI.RIBCL.XTNdAPIDataEntity. It also builds both the m_OutputType default and the OutputType ValidateSet from OutputTypeValues. The profile-related RIBCL reply entities, such as the profile apply results and the profile description list, are being redefined under DRARORO.iLO.Communication.RIBCL and its DataEntity namespace. The old imports either point at namespaces that are going away or pull in duplicate type names like Item, which would be ambiguous next to the new ones. DRARORO.iLO.Communication is already imported, so I drop the two stale usings rather than add aliases. Any code in this file that names those types needs a check, because it may need a further using for the DataEntity namespace. I switch the output-type references to CmdletOutputType so this cmdlet matches the shared constants instead of keeping a second set alive.

The user-facing contract matters most. I need to confirm that CmdletOutputType.Object, RawRequest and RawResponse hold the same strings OutputTypeValues did. Otherwise ValidateSet would quietly reject scripts that work today. IgnoreCase stays true and the default stays Object. A test should bind OutputType with each of the three values in mixed case, check that other values are rejected, and confirm that omitting the parameter behaves as Object. The project also needs a full build to catch any leftover reference to the removed namespaces.